The cloth strengthening view refers to global event names through the old `GlobalDefine.eEventName` qualifier. Across the project, event names are being referenced through a single unqualified `eEventName` type. Other screens, such as the strength item rows and the maze screens, use it already. While this view keeps the old qualifier, it probably no longer builds against the shared event type.

Every event this view dispatches or listens for should use the same event name type as the rest of the code. The tips, fight-power popups, red-point refreshes, piece-change notices and the gold-source close callback must keep working exactly as before.

The strengthening view raises several global events. There are small tips for max level, for a closed feature (using the fun-open config's `opendescribe`), for missing materials (`StoleTip8`) and for insufficient consumables (`tips_consumeNotEnough`). After a successful level-up it also sends `FightTipsShow`, `ClothViewPieceChange` and `RefreshHeroRoleViewRedPoint`. When gold is short it subscribes to `GoldPointingClose` so that it can recheck the cost colours. Every one of these names the event as `GlobalDefine.eEventName.X`.

The rest of the codebase is settling on a bare `eEventName`. The item rows for this same screen are moving off `Def.eEventName`. The maze chooser is written against `eEventName` directly. MazeView already dispatches `eEventName.SmallTipsShow`. So the event enum is probably a single top-level type now, and the `GlobalDefine` path is a leftover that either fails to compile or points at a second definition. Either way, this view should use the same name the dispatchers and listeners elsewhere use.

I could add a `using` alias or keep a forwarding nested type inside `GlobalDefine`. That would hide a second path to the same names, and the other files are clearly being rewritten to the plain form rather than aliased. So I'll make the same direct edit here. Each call keeps its arguments, and that needs care. The `Vector3` position stays `new Vector3(0, 0, 0)` in the `CanUpLevel`-style check and `Vector3.zero` elsewhere. The one-key path's consumables tip is sent with no position at all. The fight tips still carry `tempNewData.ChangeFighting`, and the piece-change event still carries `mStolePiece`. Only the qualifier changes; nothing about order or payload does.

The `GlobalEvent.add` for `GoldPointingClose` is the case that matters most. If the listener registered under a different enum value than the coin-source view dispatches, the callback would silently never run. The gold colour and the per-row colours would then stay stale after the player returns from the coin source. Using the same `eEventName` that the dispatcher uses keeps the key identical. I also want to check whether this listener is ever removed. Repeated gold shortfalls may stack handlers. That is existing behaviour, though, and I won't change it here.

Beyond this file, the item rows need the same treatment from `Def.eEventName`. MazeView's `Lang.Get` calls are being normalised to `Lang.get` in the same sweep, so I should check for other `Lang.Get` or qualified event references that would break the build. A project-wide search for `GlobalDefine.eEventName` and `Def.eEventName` is the reliable way to catch stragglers. I should also confirm that `GlobalDefine` itself no longer needs to expose the enum, and that no other file depends on it. This view still uses `Def.ePropType.Stole` and `Def.AudioSoundType.UI`, so those stay qualified as they are.

For verification, the project has to compile cleanly first. Then I need to exercise each path in play. Strengthening at max level should show the max-level tip, and a locked feature should show its open description. Strengthening with no materials should show `StoleTip8`. A successful strengthen should show the fight-power popup, update the piece, and refresh the hero red point. Trying with too little gold, closing the coin source, and seeing the cost colours recomputed confirms the listener key matches. One-key strengthening without enough consumables should show its tip.